The service reports virus-definition states that the client's state enum in Ipc.Protos.SSApp cannot represent: not installed, unknown, updating, received, updated, up to date, a check requested while one is already running, and errored. The tray notification for definition checks needs every one of these to show the right status.

The enum currently ends at ErrorDownload and then Error, with each member carrying an OriginalName that has to match the proto name exactly. Every state the service sends beyond those lands on a number the client has no name for. The new definition-check notification already expects NotInstalled, Unknown, Received and Updating. Its IsBusy and Message logic treats them as distinct states, so mapping them onto Error is not an option.

I'll append the new members after Error instead of inserting them earlier. The numbers are implicit, so appending keeps every existing value's wire number stable, and the order has to match the .proto definition exactly. The .proto file and the code on the service side that emits these states still need a look. So do the switches that consume the enum: Message has no explicit case for Errored, Updated or UpToDate, and they fall through to the "checking" text. A test should round-trip each new value through protobuf serialisation and check the existing values keep their numbers.